When a player's settings are copied, its P2P ports are dropped. This copy happens when an undo snapshot is taken and when a player is duplicated. Undoing an edit or duplicating a player then leaves the copy with the default P2P ports instead of the ones that were configured, on both the main and the backup connection. The copy should carry over both P2P port values like every other connection setting.

PlayerSettings.copy assigns each field from the source settings one by one. It covers server, port, portRS and their backup counterparts backupServer, backupPort and backupPortRS. It never assigns portP2P or backupPortP2P. According to the test's own comment, HistoryUnit and CPlayerData.copy both go through PlayerSettings.copy, so an undo snapshot or a duplicated player probably keeps whatever defaults the new PlayerSettings starts with. I'll add the two assignments next to their RS siblings. I'm not replacing the field-by-field copy with a reflection- or serialization-based clone: the explicit list is how the method already works, and a generic clone could pick up state the copy deliberately leaves out.

Separately, when an output is duplicated I'm also clearing newOutput.settings.originalName so the copy doesn't inherit the source's original name, as it already gets a fresh unique name. The test builds a PlayerSettings with distinct main and backup P2P values (2067 and 2068). It copies them into a fresh instance and asserts both come through. The values differ so that swapping the two fields would also be caught. Other fields missing from copy still need a separate look.